The ignition sync dialog, like the other calibration dialogs, calls the tune store through meaningless names such as method_0, method_150 and method_155. Nobody can tell what it reads, writes or records for undo. The calls should read by purpose, so the code can be reviewed and maintained, with behaviour unchanged.

The ignition sync form does one job. Its method_0 takes the EcuDataStore, reads the byte at Definition.IgnitionOffset through method_150, converts it with BitsToDeg and puts the result in numOffset. On OK it calls method_155 with "Ignition sync", writes the ValueToDeg result back with method_149, and closes with method_153. From how they are used, these are a byte read, a byte write, and the opening and closing of an undo step. The names say none of that.

The other dialogs are getting the same treatment, so I rename to match them: Initialize, ReadByte, WriteByte, BeginUndoStep and EndUndoStep. This is a pure rename, with the same arguments and the same call order. Every caller of this form's method_0 has to switch to Initialize, probably wherever the dialogs are opened. A build, plus a check that one OK click still makes a single undo entry, covers it.